In the day view (日), moving to another day does not reliably redraw the view. This happens with the small calendar's next-day button, with a click on a date in the small calendar, and with 翌月. The header and the time grid can keep showing the previously focused day even though the focus has moved. Both parts of the day view should repaint with the newly chosen day after every such move, so the schedule on screen matches the selected date.

When the schedule list or focus is updated, the code sets monthlyScheduleBox1.SList, calls UpdateScheduleItem, and then calls Invalidate(true) on monthlyScheduleBox1. In the day view, the parts that show the day are the header in splitContainer1.Panel1 and the grid in panel1, and they appear to miss that repaint. The likely reason is that a recursive invalidate on the box does not reach these nested panels in a way that leads to a fresh Paint, though I still need to confirm that. I plan to invalidate both panels explicitly right after the existing calls. That is narrower and more predictable than adding a forced Refresh/Update, which would paint synchronously on every list update. It also leaves Invalidate(true) in place for the other views.

The test needs to check each path independently, because the calendar button, the mouse click on the small calendar, and the 翌月 button all reach the focus change differently. I'll hook the Paint events of both panels and record box.FocusDay at paint time. Then I'll start on 2024-03-05 in 日 view and pump the message loop after each move. I'll assert that both the header and the grid painted with the expected day: 03-06, then 03-20 from a click in the fourth row and fourth column, then 04-20 after 翌月. The click coordinates have to be derived from the calendar box size so they land inside the intended cell.